The license installation error flags cannot report several outcomes: success, a failed backup, a failed write, an invalid license, an expired license, or a missing file. The license dialogs need each of these as its own distinct value so they can react to it and show the right message.

Today this flags enum runs from None = 0 through LicenseFileNotExist = 1 << 8. Each member other than None has its own bit, and the doc comment says the next member needs 1 << 9. The license form's error switch is also moving off FileDoesNotExistsError onto LicenseFileNotExist. So callers are probably being brought onto this one enum, and it needs values for the other outcomes they handle. I add six members at the next free bits, 1 << 9 through 1 << 14, and move the comment to 1 << 15. I use single bits rather than plain sequential numbers so the enum keeps the rule its comment states: combined errors stay distinct when OR-ed together.

One odd point is a success member inside an error flags set. Callers should probably test for it on its own and not mix it with the error bits. I still need to check every other use of the old names, such as FileDoesNotExistsError, across the project. A test should check that every member is a distinct power of two, with no overlap between members.